The CvEntities data contract does not build against the shared XmlManagedMsg.AttributeEnum. Its attribute lookup switches have a case for an IMWSDATAMEMBER value next to DATAMEMBER, and that label does not line up with the enum as it stands. Several other data-contract files have the same kind of stale enum name and are being fixed alongside. The contract should compile again, and every attribute request should give the same answer it would give once the code builds: DATAMEMBER still yields IMWSDataMember, and the list and serializable attributes are unchanged.

The file has two lookup paths. The first is per-field: an outer switch on the field (cases such as 16493710, 3552281, 2199177), and inside it a switch on attributeName. Each inner switch returns a new XmlManagedMsg.IMWSDataMember for DATAMEMBER. Field 3552281 also returns a ListAttribute("CvEntitiesMsg.Tag") for LIST. Each inner switch then has a trailing IMWSDATAMEMBER case that does nothing but break. The second path is class-level. There LIST and DATAMEMBER break, an IMWSDATAMEMBER case also breaks, and SERIALIZABLE returns a System.SerializableAttribute.

The build problem is in those IMWSDATAMEMBER labels. The other data-contract files changing now all move their case labels onto the enum's current member names, such as Serializable, XmlRoot, XmlElement and XmlAttribute. That strongly suggests the shared enum no longer carries many of the older spellings. IMWSDATAMEMBER is probably one of them. If it does still exist and shares a value with DATAMEMBER, the compiler rejects it as a duplicate case label. I'll confirm which error it is when I build, but the fix is the same either way.

I could add IMWSDATAMEMBER back to the enum as a member or alias. I'd rather not. The enum is shared, and the rest of this work points callers at its current names instead of growing aliases. A name that exists only so one file keeps a dead branch is not worth it. These branches do nothing. In each inner switch the case only breaks, which leaves the inner switch. Control then hits the outer case's own break, which is exactly where any unmatched attribute already ends up. In the class-level switch the case also only breaks, next to DATAMEMBER's identical break. So dropping every IMWSDATAMEMBER case leaves behavior the same for each input. That holds whatever the enum looks like, which is why deleting beats renaming here.

There are edge cases to check. In the class-level switch, once the label is gone, DATAMEMBER's break must still come before the SERIALIZABLE case. Otherwise DATAMEMBER would fall into the serializable branch, and C# rejects fall-through anyway. In the per-field switches, DATAMEMBER's return has to stay the last live case so every inner switch still ends cleanly. I'll also check that no remaining label in this file uses a name the enum lacks. That includes LIST, DATAMEMBER and SERIALIZABLE, plus whatever sits in the parts of the method I am not editing.

Beyond this file, the other data-contract files with the same stale names need the same treatment, mapping each label to the member that matches the attribute it returns. The set of members the enum actually exposes needs a look, so every consumer agrees on one spelling.

A test should first show that the project compiles. Then it should check the lookups. For each listed field, asking for DATAMEMBER returns an IMWSDataMember. For field 3552281, asking for LIST returns a ListAttribute built with "CvEntitiesMsg.Tag". At class level, SERIALIZABLE returns a SerializableAttribute, while DATAMEMBER and LIST produce whatever the method returns after its switch, probably null. That unmatched result should also be checked for an attribute value no case handles, so the behavior the deleted branches used to reach is still pinned down.